The player-jobs tests have no coverage for the food path. Nothing checks that dragging food out of the pantry onto the hotbar pulls one stack out of the player's stored resources. Nothing checks that eating it then fills hunger and lowers the stack count shown on the slot. This flow touches storage, the hotbar and player needs at once, so it needs a test that guards it end to end.

The existing tests in this class build a PlayerRig, run it briefly, press hotbar keys and assert on PlayerInfo and the rig slots. None of them go through the pantry. I want one fact that sets up a Scriptable_Resource berry with a slotStackAmount of 5. It gets a Food profile made with PlayerRig.Profile, using UseOnSelect activation, a hungerFill of 20 and itemGroup set to Food. The player's resources hold 8 berries. In the rig's setup callback I wire a PantryController, give it a slot prefab through PlayerRig.Prefab and add the berry to foodItems. The pantry has to exist before the rig starts, so the callback is the right place rather than building it afterwards. After a short Run I expect foodList[0] to have been populated, and I drop it on the third hotbar slot through EventHandler.OnDrop. That mimics the drag without simulating pointer input.

The test should pin down the transfer and the use. The slot holds the berry profile, curStack is 5 (one full stack, not all 8), and storage drops to 3. Then pressing "Item3" should set hunger to 20, leave curStack at 4 and show "4" in stackCountText. The text check matters because the UI could drift from the count. The 8-versus-5 amounts exercise the partial-stack case, where storage holds more than one stack. I should still check whether eating with hunger already full behaves differently.